When more than one RESP listener runs in the same process, INFO, CLIENT LIST and CONFIG GET all answer with the figures of whichever listener started last. A client connected to one cache's port can therefore see another listener's connection counts, client list, port, maxclients and timeout. Each listener's clients should get that listener's own figures, so that monitoring and client tooling see correct values.

Today RespInfo and RespHandshakeCommands hold static provider delegates. RespListener.Start assigns them right next to ownedDispatcher.ConnectedClientsProvider, and the existing comment there admits the result: whichever listener starts last answers INFO and CONFIG GET for the whole process. It is worse when Bind throws, because the statics keep pointing at a listener that never bound. The per-listener state already has a home, though. Each listener owns its own RespCommandDispatcher, and ConnectedClientsProvider already lives there as an instance property. So I'm moving the remaining providers onto the dispatcher as well: connections received, max connections, rejected connections, client list, port and idle timeout. The dispatcher then passes itself into RespInfo.Write, RespHandshakeCommands.Client and RespHandshakeCommands.Config. I'm keeping those helpers static and not turning them into per-listener objects, because threading one extra argument through is the smallest change. One MaxConnectionsProvider on the dispatcher serves both INFO and CONFIG GET.

The fallbacks need to carry over. In INFO, an unset or throwing provider still reads as zero. CONFIG GET still leaves out a parameter whose provider is unset. CLIENT LIST falls back to describing only the caller. The old static ConnectedClientsProvider on RespInfo goes away, so INFO's Clients section has to read the count from the dispatcher; I still need to check that code. A test should start two listeners with different ports and limits, then check that INFO, CLIENT LIST and CONFIG GET on each port report that port's own values.